When the client runs asynchronously, raising progress or loaded events with more than one subscriber fails, because the whole delegate is invoked asynchronously in one go. Every subscriber should get its own asynchronous call. Separately, when connecting fails at any step (authentication, the greeting, a refused STARTTLS, a failed TLS handshake, a failed later command), the connection object stays open, still hooked to the keep-alive close handler, and not cleared. A failed connect should leave the client fully disconnected and clean, ready for another attempt. The comment in certificate validation should also describe what happens when nobody subscribes.

The four event raisers (OnDataProgressChanged-style handling for item_data_ProgressChanged, the header progress one, OnBodyLoaded and OnHeaderLoaded) call BeginInvoke directly on the event field. On .NET, BeginInvoke on a delegate only works when it has a single target. With a multicast delegate it throws ArgumentException. So when two parties subscribe and item_async is true, or always for the loaded events, raising the event fails at once. The synchronous branch, item_data_ProgressChanged(this, e), is fine and stays as it is.

The fix is to loop over GetInvocationList() and BeginInvoke each handler separately. I cast to DataReceiveHandler for the progress events and to EventHandler for the loaded ones, matching how the events are declared. An alternative is to run the whole multicast delegate from a single thread-pool work item. That would keep handler order, but it would change the threading contract described in the existing comment, which already warns that handlers may run out of order. Per-handler BeginInvoke keeps that contract. The null checks stay in front of the loops, so GetInvocationList is never called on null.

In Connect, every early "return false" leaves item_connection as it was: connected at the socket level and possibly TLS-wrapped. The affected points are AuthenticationException from Connect, a failed greeting (cc.IsFailed), a refused STARTTLS (st.IsFailed), AuthenticationException from AuthenticateSsl, and the later sc.IsFailed branch. Near the end of the class there is already teardown code that ends with item_connection = null. I want the same cleanup on these failure paths: call Disconnect, detach the KeepAliveTimeout_Event handler from Closed, and null the field. I'll put that in one small private helper and call it before each false return. That is better than copying three lines five times. I won't reuse the public disconnect routine, because it may do protocol-level work or raise events that make no sense for a session that never completed. That routine still needs a look to confirm.

There are edge cases to consider. The helper dereferences item_connection. On every path where I call it, the code has already used item_connection (Connect, Send, AuthenticateSsl), so it is probably non-null there. I still need to check that the Closed subscription happens before the first failure point. If it doesn't, the -= is harmless anyway. Disconnect on a socket that is half-open or failed mid-handshake might throw, and I need to check how it behaves. The generic catch(Exception) path rethrows and is left alone. I set item_isConnected = false where the code already does, and the STARTTLS paths never set it to true.

The comment in item_connection_CertificateValidation says that with no subscribers the certificate is accepted. I'm correcting it to say rejected. I need to read the rest of that method to make sure the comment and the actual return value after the subscriber check really agree. The same goes for the STARTTLS comment, which should now say the connection is released.

Tests should cover several things. In async mode, subscribe two handlers to each of the four events and assert that both are called and nothing throws. In sync mode, progress events should still be delivered. For Connect, use a fake server that rejects the greeting, refuses STARTTLS, and fails a later command. After each false return, the connection should be disconnected, the Closed handler detached (closing the old socket must not trigger keep-alive timeout logic), and a second Connect should start clean.